When a plate uses dense bold letters, the glyph strokes cover about half of each character's own box, so the plate's polarity (bright or dark background) can come out wrong. Polarity should be judged correctly for such plates, including when the image is colour-inverted, so that the text still reads right.

The only change I am making is to the tests. Inside the existing test that checks `analyze` rejects Format32bppArgb, I add a case for dense bold text. I render "HR58PLN" with the `Plate` helper and expect the first candidate to have `brightBackground` true. Then I invert every pixel with `GetPixel`/`SetPixel`, run `analyze` again, and expect the text to still read "HR58PLN" through `Texts` and `brightBackground` to be false. My concern is that when the ink covers about half of a character's box, judging polarity inside that box is close to a coin toss. The background has to be judged from the area around the box.

I am not changing `analyze` here, so I still need to check that its polarity logic really samples the surroundings and does not just count pixels inside the box. The test pins down both polarities for the same string. That catches a heuristic that gets one of them right only by accident. Using the exact text also confirms that reading still works on the dark-background version.